The update tests are meant to cover the program side of updating: reading sLastVersion through the replacement server used as a proxy, Util.Dezip, and the 407 rule of bTestConnexion. One test there checks something else: that the replacement server still answers after a download is cut off part way. It exercises the stub rather than the program, and it writes a file of about 20 MB to do it. That test should go, the remaining tests should read plainly, and the class summary should list only what the class covers.

Right now the class has a private Demarrer helper. It writes BacchSetting.xml with HasProxy set to False, points Init.XMLfullpath at that file, starts the replacement server on a free port, waits for the line it prints once it is listening, and sets WebRequest.DefaultWebProxy to that port. Two tests call it. LastVersion_LueSurLeServeurDeRemplacement writes an empty Obvenix-1.2.3-silent.exe.zip and expects "1.2.3" back from Init.sLastVersion. Serveur_RepondEncoreApresUnTelechargementAnnule writes a zip of roughly 20 MB, opens downloadsilent.php, reads one byte, aborts the request, then checks that lastversion.php still returns "1.2.3" through a WebClient.

That second test calls no code in the program. It only drives the stub, and it pays for a large file to do so. Apart from Demarrer pointing Init.XMLfullpath at the settings file, its only link to the program is the comment about the Annuler button. The class summary says the class covers the program side, so the test does not belong here. If the stub's resilience to aborted connections still needs covering, that probably belongs with the stub itself, and I will need to check whether such coverage exists. I am not moving it here.

Once that test is gone, Demarrer has a single caller. I could keep it as a helper, but one use does not justify the indirection, so I am folding its body back into LastVersion_LueSurLeServeurDeRemplacement. The zip is still written before the settings and the server start, which matters because the server serves sDossier. The proxy is still set before sLastVersion is called. Cleanup such as l.Stop() and whatever stops the server should stay untouched. The summary loses its mention of the server answering after a cancelled download. The remaining test still pins down that sLastVersion reads the version from the zip name through the proxy. The Dezip and 407 tests further down are unaffected.